When the player window is already open and another video is played, it receives the address, name and thumbnail with "&" left as is, while a freshly opened window gets them escaped. The two paths should behave the same. Errors in the player thread should be shown, not silently swallowed.

Right now the branch that reuses an open `_frmMediaPlayer` calls `setVideo` with `playerURI`, `name` and `thumbnailURI` unchanged. The code that opens a new window escapes "&" as "&amp;" on its way through `ShowForm`. So Form2 gets differently encoded values depending on whether the window existed. I could drop the escaping in `ShowForm`, but other code probably relies on the escaped form, so I escape the same three values in the reuse branch. `length`, `mp4URI` and `thumbnailImage` stay as they are, which I believe matches `ShowForm`, though that still needs a look.

Because `name` now always arrives escaped, Form2 has to unescape it for the window title. It must also stop escaping `_name` again when writing the RSS `<title>`, or it would produce "&amp;amp;". A name that really contains the text "&amp;" would still keep it in the title.

Separately, the thread's empty `catch (Exception)` hides failures. I'll show `ex.ToString()` in a message box instead.

The tests should pin down two things. First, after a second `App.Play` into the same window, `axShockwaveFlash1.Movie` equals the URL with "&" escaped. Second, the window title reads plainly.